The face-recognition naming dialog has misspelled control names in its code-behind: the OK and Cancel buttons are referred to as "okButtion" and "cancelButtion", and the Unloaded handler is called "self__Unloaded" with a doubled underscore. These typos make the code harder to read and search, and they look careless next to the correctly named handlers. The buttons and handler should carry properly spelled names, and the dialog should behave exactly as before.

The code-behind refers to the buttons as okButtion and cancelButtion. It disables the OK button in the constructor and re-enables it in inputTextBox_TextChanged whenever personNameTextBox.inputTextBox.Text is not null or whitespace. In the key handler it moves focus to OK when that button is enabled and to Cancel otherwise. In personNameTextBox_TextConfirmed it closes the dialog with MessageBoxResult.OK only when OK is enabled. The Unloaded handler is self__Unloaded, which sits oddly next to self_Loaded and self_Activated.

I'll rename the fields to okButton and cancelButton and the handler to self_Unloaded. The button names almost certainly come from x:Name attributes in the matching XAML, so that file has to be renamed in step, or the generated fields won't exist and the build fails. I should also search the XAML for Click bindings or ElementName references that use the old names. The handler is subscribed in code rather than in markup, so renaming it only means updating the Unloaded += line. I still need to check that nothing else subscribes it by name.

Nothing about behaviour should change, so I'm not adding logic. A compile is the main check. Beyond that, a quick test or manual run should confirm that OK starts disabled, becomes enabled once non-blank text is typed, and that confirming with blank text doesn't close the dialog. It should also confirm that focus goes to Cancel when OK is disabled.